When a return reaches Complete, asking for its tax currently voids the Avalara return invoice: the document ends up Cancelled, even though the return really happened and its tax should stay recorded. Completing a return should keep the document committed and still report its tax total. Separately, customer contact fields that hold an int make the field lookup throw, when they should read as plain text the way long values do.

For a return form with status ReturnFormStatus.Complete, the tax calculator calls _avataxManager.CancelTaxAsync with CancelCodeValues.DocVoided. It then reports Math.Abs of the response's totalTax. So simply reading the tax of a finished return cancels its ReturnInvoice, and the existing test even asserts "ReturnInvoice Cancelled". That is wrong: a completed return should keep its committed document. I plan to read the stored result through GetSavedTaxResult on the manager. I keep the Math.Abs and the null fallback to 0 as they are, since a saved result may be missing or carry a negative total. The test then needs to check that completing the return still reports "tax total: 1.81 USD" and that the log shows "ReturnInvoice Committed". I also have to fix the header comment that says the document is voided.

In ConvertToString, only long is matched, so an int property such as Count = 7 falls through to the throw. I will match int as well and format both through Convert.ToInt64 with the invariant culture, so 7 becomes "7". Other numeric types still throw, and I pin that with a decimal property, 1.5m, which should raise System.Exception. The doc comment must list int alongside long and Guid.